The media browser's file sources index only some kinds of files. Files the editor can open, such as formats registered through LeadTools, often never appear in the browser. The browser should index every file type the editor reads, whatever the case of the extension, so users can find those files.

At startup, LeadToolRegistration.RegisterFileTypes fills FileTypesService.Current with the types the editor reads. Nothing connects that list to MediaSourcesService.Current.FileExtensions, which the indexing scanners use to decide which files to pick up. So the two lists drift apart, and files the editor opens fine never show in the browser. Keeping a second hand-written extension list would drift apart again. I derive FileExtensions from FileTypesDictionary.Keys right after registration, so the editor's registry becomes the single source.

The scanners match the extension's case. That means I list each key in both ToLowerInvariant and ToUpperInvariant forms, with Distinct to drop duplicates. Mixed-case names like ".Jpg" still won't match, and that probably deserves a look in the scanner itself. The assignment must come after RegisterFileTypes. A test should check that a type registered there, in both cases, ends up in FileExtensions.